The plugin source file is cluttered with formatting noise. It has stray blank lines, lines holding only trailing spaces, a blank line between the attributes and the class declaration, and empty runs at the end of the load method and the class. The goal is a tidy file with no change in behavior, so that reviews and future edits stay readable.

The plugin class loads an asset bundle. If that fails it logs an error and returns. Otherwise it logs "BelneTec loady", loads the Item from "prefab/atum.asset", registers its spawn prefab as a network prefab and registers it as scrap with weight 75 across all level types. The logic is fine. The problem is whitespace. There is a doubled blank line before the file-scoped namespace, several whitespace-only lines after it, an empty line separating the BepInDependency attribute from the class, a line of trailing spaces after the early return, and a tail of blank and space-only lines after the RegisterScrap call and before the closing brace.

I will only adjust whitespace. Each run becomes a single empty line, or goes away where no separation is needed, so the attributes sit directly on the class. I won't touch the log text, asset path, weight or attributes, since this should be a pure cleanup. No behavior can change, so no new test is needed beyond confirming the project still builds and the plugin loads the item as before.